The UI test classes for the torteria_test database each carry their own copy of the same setup: a static constructor that loads config, points at torteria_test and opens a connection, plus private helpers for reading private fields, walking controls, clicking toolbar items, pressing "查询", and running SQL. The KPI tests even borrow these helpers through the cost test class. The copies have drifted. Some click only top-level toolbar items, and some field lookups ignore base classes. I want one shared setup and helper set that every test class uses, so the tests behave consistently and new tests don't copy boilerplate again.

Right now AnalyKpiTests has its own static constructor. It calls Config.Load(null), sets Config.DBName to "torteria_test", and keeps a private static m_Connect. For everything else it reaches into AnalyCostTests: Exec, Rows, Click, All, Query and GetField are all called through that class's internal statics. So the KPI tests depend on another test class's internals. The two classes also each build their own ConnectManag. DesignTests has a third copy, and its helpers differ. Its GetField only checks the concrete type. Its Click checks direct ToolStrip children at each level, recurses into every child control, and returns after the first hit at a level, while the cost version clicks every match at any depth.

The cause is plain copy-and-paste with no shared home for the helpers. My plan is a single static TestUtil class. It owns one ConnectManag, set up once in its static constructor with the same Config.Load(null) and DBName "torteria_test". Each test file then pulls it in with `using static TestUtil`. That lets the call sites drop the class prefix, so AnalyCostTests.Exec(Sql) becomes Exec(Sql) and m_Connect becomes Connect. The test bodies stay almost untouched. I keep the short names Exec, Rows, Click, All and Query. The field reader gets the shorter name Get, and DesignTests and AnalyCostTests need their GetField calls changed to match. I'm not using a shared base class, because a base class would bring in static constructor ordering across subclasses. A static utility imported per file avoids that and keeps each test class independent.

The shared helpers have to cover the strongest form of each old one. Get walks up BaseType until the named private instance field is found. This matters for boxes like KpiPlanAssess, where m_ViewFrom probably lives on a base type. I also need to check what happens when no type declares the field. The cost version returned default. The new loop would instead run past object to a null type and throw, which is arguably a clearer failure in a test. Click searches every ToolStrip at any depth. It also looks one level into ToolStripDropDownItem.DropDownItems, so menu entries under a dropdown can be clicked. It stops after the first match, which matches what DesignTests did. For AnalyCostTests this changes behavior, since it used to click every matching item. If a screen has two toolbar items with the same text, like "保存", only the first one now fires. I need to check that no cost or KPI test relied on a second click.

All fully qualified calls in AnalyKpiTests have to move over: SavePlan, QueryActual, and the assertions that read KPI_PlanInfo, KPI_PlanShop, KPI_PlanDay and KPI_PlanAssess. The KpiPlanAssess dialog test also switches to Get and Connect. AnalyCostTests loses its static constructor and its internal helpers. Its CostOpera construction and Open<T> switch to Connect. DesignTests loses its copies but keeps Find, built on the shared All. The other test files still need a look for their own copies.

Sharing one ConnectManag across classes in the "TorteRia" collection should be fine, because that collection already runs its classes serially. Still, any state on the connection now carries over between classes, and I should keep that in mind if a test changes connection settings.

To verify, I'll run the existing suites unchanged. The KPI plan-save assertions should still read "300.00" and "110.00", and the cost fill/query test should still find the T6P1 order. That confirms the shared connection, field lookup and clicking behave as before. One extra case is worth adding: a click on an item that exists only inside a dropdown, which the old helpers could not reach.